The nested builder inside `DateCalculator` that lays out the add/subtract date view is very hard to read. Its class name, its cached apply-handler fields and its reference to the owning page all use opaque three-letter names (`gt`, `dmm`, `dms`, `dmj`, `dmn` and so on), so a reader cannot tell what each field holds or which element uses it. I want these renamed to descriptive names so the layout code can be reviewed and maintained. Layout, name registration, bindings and event wiring must behave exactly as they do now.

The nested class `gt` builds the add/subtract layout: a root grid of rows holding the "from" label and `CalendarDatePicker`, an options grid with the Add and Subtract radio buttons, an offset grid with the years, months and days labels and combo boxes, and the result captions. Each element goes through `DateCalculator_..._XamlApply` with a handler that is created lazily and cached in an instance field, using the `field ?? (field = new XamlApplyHandlerN(method))` pattern. The callbacks (`dnu`, `dnv`, `dnx` and so on) register names through `dmj.__nameScope` and assign fields on `__that`. None of this changes. The only problem is that `gt`, `dmj` and the `dm*` fields give no hint of their role.

I rename the class to `ContentBuilder`, since that is what it does. The field used for name registration, `dmj`, only ever shows up as the owner of `__nameScope`, so I call it `owner`. The one binding handler field, `dmn`, becomes `bindingApplyHandler`. The `XamlApplyHandler` fields are harder to name. I could name each one after the element it serves, such as a years-combo handler. But several are per-element while `dna` applies to the root grid, and element-based names would need reworking whenever the layout shifts. I choose a neutral scheme instead: the number of the handler type plus a letter in order of first use. That gives `applyHandler4A` through `applyHandler4F` for the TextBlock handlers, `3A` to `3C` for the combo boxes, `5A` for the date picker, `7A` and `7B` for the two radio buttons, and `6A` and `6B` for the offset grid and the root. The name alone then tells the reader the delegate type and keeps each field distinct.

I leave the callback methods `dnu` through `doi` and the helper types (`gz`, `gs`) alone for now. Renaming them widens the change across shared code, and `DateCalculator.gs.dlr`, the static handler used for the options grid, is shared across instances. Touching it belongs in a separate pass. The `__that` field and the `_component_N` fields also stay as they are.

Every rename has to reach the declarations too. The field declarations for all the `dm*` fields, the declaration of `dmj`, and wherever `gt` is constructed or named in the enclosing class all need updating. Those sit in other parts of the file, so I still need to look for each one and confirm nothing else references `gt` or these fields by name. The compiler will catch any I miss, since these are plain identifiers with no reflection involved as far as I can tell. I also need to check that no new name clashes with an existing member. `owner` in particular is a generic word, and I should make sure nothing else in the builder already uses it.

For edge cases, the caching semantics must stay identical. Each `??` assignment still targets the same field it reads, so a handler is built once per builder instance and reused. I have to watch for a copy error where the field read and the field assigned differ. That would quietly allocate a new handler on every call or share one between two elements. The string names passed to `RegisterName`, such as "AddSubtract_Date_FromLabel", "AddSubtract_FromDate" and "AddOption", stay untouched.

For verification, the project must build cleanly. A test should then build the date calculator and confirm the add/subtract layout still resolves `AddSubtract_FromDate`, `AddOption`, `YearsValue`, `MonthsValue` and `DaysValue` by name. It should also confirm that the Checked handlers on the radio buttons still fire and that the date picker's OneTime binding still applies.